The Gantt time-scale header only offers year, quarter, month, day and day-of-week rows, and it assumes the header rows come in exactly that order. Users planning work at finer grain need months split into halves or decades, and days split into hours or minutes, down to seconds. The header should show whichever scales the view lists, coarse to fine, sized so the finest row's cells stay readable. Bars, the day context menu and date-to-position mapping must keep working whatever scales are chosen, rather than depending on a row's position in the header.

Today the area keeps its rows and column widths as lists indexed by the integer value of TimeScale: mRows holds YearRow, QuarterRow, MonthRow, DayRow and DayOfWeekRow in that order, and mColumns holds four widths built from sBaseColumns. Lookups lean on that coupling everywhere. The constants Year, Quarter and Month are list indexes, the day bounds read a bare index 3, ColumnWidth casts the scale to int, ShowContextMenu compares the header row number to (int)TimeScale.Day, and AbscissFromDate uses the row at TimeScaleCount - 1. That holds only when the header shows every scale from Year downward, which is exactly what breaks once the view can list any subset.

My plan is to key both rows and widths by TimeScale in dictionaries, with a row for every scale. A header row number becomes a scale through the view's TimeScales, which drives both cell painting and the context menu. The index constants and the magic 3 go away. The new rows are a month-part row for HalfMonth and Decade and a time row for each sub-day step. A static table of step lengths, from 1 day through 12 hours down to 5 seconds, covers Day, DayOfWeek and the hour and minute scales. It is used for both widths and cell generation. Some enum names, such as Hour_5 for five minutes and Minute_5 for five seconds, are unclear, so the table is the single place that says what they mean.

Widths derive from the finest scale listed, so its cells stay 20 wide unless it is Year or Quarter. A month is 20, or 40 for half-months and 60 for decades, and years and quarters scale from that. In day mode, meaning the finest scale is Day or later in the enum, a day is 20 times the number of finest steps per day. So with Hour_1 a day is 480 and Hour_6 is 120. Every step in the table divides a day evenly, but the time row still rounds cell edges from the day width so neighbours meet. The seconds scale gives a very wide day, and I accept that as the cost of that zoom.

For mapping dates to x I could keep using the last listed row, but a time or month-part row would then have to implement the mapping itself. That is more work and more room for off-by-one. The layout is really either by days or by months, so I map through the Day row in day mode and the Month row otherwise. Both already know how to map. This also stops DayOfWeek being the mapping row by accident.

Other pieces must move with this. TimeScale needs the new values ordered Year, Quarter, Month, HalfMonth, Decade, Day, DayOfWeek, then the time steps, because I compare with >= Day and > DayOfWeek. The view must expose TimeScales coarse to fine. I still need to check whether the Dependent wrappers recompute when that list changes, since the widths now depend on it. I also need to check that MonthRow and DayRow behave when the month or day width changes.

Tests should pin down several things. ColumnWidth for Month, HalfMonth, Decade, Day and the hour steps matches the arithmetic above for a few finest scales. AbscissFromDate gives the same x for a date whatever coarser scales are also listed. Time-row cells tile a day with no gaps. The context menu still fires on the Day and DayOfWeek rows when the view omits Year or Quarter, so those rows sit at header positions other than 3 and 4.